The combined baby-care card on the main screen shows the wrong reminder time. When several baby-care items have upcoming events, the card shows the latest one, so parents are told about the next feeding or diaper change too late. The card should show the soonest upcoming event among its members. Separately, the awake-time figure shown while a sleep timer is running should only be worked out when there are recorded sleep sessions to measure from.

The loop over babyCareItems builds babyCareGlanceItem. For each member with HasEvent and a NextOccurrence, it replaces the group's NextOccurrence when the member's time is greater. The result is the latest time, and the comment says this on purpose. A glance card exists to show what needs attention next, so the rule is backwards. I flip the comparison to less-than, so the first value seeds the group and any earlier one replaces it. Then the group card shows the minimum, and its HasEvent comes along from the winning member. I also rewrite the comment so it no longer describes "latest". A test should give three members with mixed times, plus one with no occurrence, and check that the earliest time is chosen and the empty one is skipped.

In the in-progress sleep branch, awake time is taken from lastSleepingSessionEndedAt up to timer.StartTime. I add a guard on sleepingActivities.Count > 0, so this figure is only computed when there are finished sleep sessions. The worry is that lastSleepingSessionEndedAt could still hold a value when the list is empty, but whether that really happens depends on how it is set, and that still needs a look. A test should cover an empty sleepingActivities list together with a running timer.